When a property text box holds something that is not a number in the current culture, such as "ten" or an empty box, writing it to the camera throws an unhandled exception and the Update action stops partway. The user should instead get a message naming the text and the property, and Update should still write every other box.

Both write paths call Convert.ToSingle on the box text. That throws FormatException on anything that does not parse in the current culture, and the comment in the Update handler says nothing there catches it. The single-property write dies the same way. A refused value from LucamSetProperty is already handled better: it shows "Error #… Cannot write … to camera" and the loop goes on to the next box. Bad text deserves the same treatment. I could wrap the call in a try/catch for FormatException. But float.TryParse uses the same current-culture rules, needs no exception and lets me branch right at the parse. In the Update loop I use `continue` so the remaining boxes are still written. In the single-property path there is nothing left to do, so a message and `return` are enough. Either way `valeur` is never sent when parsing fails.

The test should set one box to "ten", one to a value the camera refuses and one to a valid value. It should check that both dialogs appear in order, that the bad box's property keeps its earlier value and that the valid box is written. It should also check that the form cursor ends as Default. The handler probably sets a wait cursor, so an escaping exception would likely leave it wrong; I still need to confirm the handler restores it on this path.